In the instrument-state change loop, the controller loop variable is named `iCtrl`, which yields the confusing `iCtrl.iCtrl.Name`. Its partner, `sCtrl`, carries a type prefix. Both names should be clear, with no change in behaviour, so the loop is easier to read and maintain.

When the state changes, the setter first calls insConfig.OnInstruStateChanged. It then walks Ctrls, and for each Ctrl it records the inner interface's Name and calls NotifyInstruChanged. A failure is caught and reported through gbl.MsgE with that recorded name, so the other controllers are still notified. The trouble is naming. The loop variable `iCtrl` has the same name as the member it reaches into, so it reads `iCtrl.iCtrl`. The string `sCtrl` carries a Hungarian-style prefix. I will rename them to `ctrl` and `ctrlName`. The next loop already uses `ctrl` for its ICtrl, but the two foreach scopes are separate, so there is no clash.

The member `Ctrl.iCtrl` also has an unclear name, but renaming it would reach into other code, so I will leave it. The pure rename keeps everything else as it is. `ctrlName` is still declared before the loop and assigned before the call, so a failure still reports the right name. A test would only confirm that a throwing controller is still reported under its name and that the loop still reaches the rest.